The glow feedback that view models set on buttons after an action is written several ways across ReaderStartV3. The same "it worked" or "it failed" outcome appears as Green/Red in some view models, VerySuccessful/Unsuccessful in others, and Ok/Nok elsewhere. This makes the code harder to read, invites mismatched colors, and makes it unclear which values are meant to be used. Every view model should report an action's outcome through one shared pair of states, one for success and one for error. What users see for a successful or failed load, save, select, cancel or apply should stay the same.

In this view model, the load-from-file routine ends in one of three branches: cancelled by the user, critical error, or success. It sets LoadGlowState to GlowBehavior.GlowState.Red for the first two and Green for the last. The cancel-load confirmation sets CancelLoadGlowState to Green. SelectAll and SelectNone set their glow states to Green. The related view models use the same enum with different member names: the save view model uses VerySuccessful and Unsuccessful, others use Green and Red, and a few use Ok and Nok. So the GlowState enum probably carries several aliases for the same two meanings, and each file picked whichever it liked.

I want one vocabulary: OK for success and Error for failure, named by outcome rather than color. I could keep Green/Red and rewrite the others to match. But color names tie the view models to a presentation detail. The Ok/Nok pair is already outcome-based, so settling on OK and Error follows that direction with clearer spelling. Here that means Red becomes Error in the cancel and error branches, and Green becomes OK in the success branch, cancel-load, SelectAll and SelectNone. The branching, status text and dialogs stay as they are.

One edge case: the user-cancel branch is marked Error, not some neutral state. I keep that mapping because it is what the code does now. The save view model already signals a cancel with Unsuccessful, which also becomes Error, so behavior is consistent.

The same replacement is needed in every other view model, including ones I am not touching in this file. After that, the GlowBehavior enum needs a look. It must expose OK and Error, and those must drive the same visuals that Green/Red, VerySuccessful/Unsuccessful and Ok/Nok do today. If the old members are removed, the compiler will catch any usage I missed, including possible XAML references, which still need checking. A test should pin down that a successful load ends with OK, that both cancel and critical error end with Error, and that SelectAll, SelectNone and a confirmed cancel-load set OK.